The records returned for a cell by GetCellItemsIndexes (the drill-through list for a cell) do not always match the records that CalculateData aggregates into that cell's value. The method filters records with its own member-name comparison against each tuple's members, so some cells can list records that do not make up the shown value. The drill-through list should contain exactly the records that produce the cell's aggregate, so that users can trust the detail view.

Right now GetCellItemsIndexes keeps a record if it passes the filter, row and column area checks and if MatchTuple succeeds for both the row tuple and the column tuple. MatchTuple walks the area columns by position, up to the shorter of the area column count and the tuple's member count. It skips columns marked -1. For each other column it checks whether the record's MemberNames contains the tuple member's UniqueName at the same position. That is a separate matching rule from whatever CalculateData uses to assign a record to tuples. Any difference between the two, such as positional alignment, skipped columns or the truncated loop, probably lets the cell's items and the cell's value drift apart.

Rather than patch MatchTuple to mirror the aggregation logic, I'll make the check use GetIntersectionTuplesIndexes, which I expect is what the calculation path uses. A record qualifies when the intersecting tuple indexes for the row axis contain rowIndex and those for the column axis contain columnIndex. With that in place MatchTuple is dead, so I'll delete it. I'll also update the doc comment to say the records are chosen the same way CalculateData chooses them. Casting IResultAxis to ResultAxis assumes callers always pass that concrete type, and I still need to check that. A test should confirm that, for every cell, the returned indexes are exactly the records aggregated into its value, including multi-level hierarchies.